In the character shop's tutorial page logic, the local variable that holds the currently displayed page's tutorial data has a meaningless numbered name. Give it a name that says what it holds, so the shadow-tween block reads clearly. Behaviour must not change.

Just above, the method loops over entries in characterStoreTutorData using a variable named characterStoreTutorData. It then fetches the entry at index page into a second local named characterStoreTutorData2. The "2" suffix gives no hint that this is the page being shown. It is also easy to confuse with the loop variable and with the field of the same name. This local drives the shadow logic. If characterShadowStart is not null, the code activates tt_shadowPage if needed, sets its from to characterShadowStart and its to to characterShadowEnd, then calls Reset and Play(true). Otherwise the shadow is left as it was.

I will rename the local to shownPage and update its three uses. Nothing else is touched, and the existing comment already describes the intent. The local is scoped to this method, so no other code needs to change. Because this is only a rename, no new test is needed. A check that the shadow tween takes the selected page's start and end values would still apply.